The test setup for the challenge panel's list builds a scroll rect, viewport and template row, but it gives them no real sizes. The list the panel builds from it therefore does not match what the prefab gives at runtime. The fixture should give the template row the height the panel scrolls by and a viewport tall enough to show every row of a tab. Then tests that depend on rows being laid out and visible behave as they do in the game.

PrepareChallenges adds a ScrollRect to the OptimizedVerticalScrollView. It uses the view's own transform as the viewport, creates a Content child and parents a ChallengeInfo row under it as the template. It sets no sizes, so the viewport and the row keep whatever default rect a fresh RectTransform gets. An optimized vertical scroll view probably takes the template's height to space rows and the viewport's height to decide how many rows it makes or shows. With degenerate sizes, tests that expect a row per challenge, or scroll to one, may see too few rows or wrong positions.

I'll size the row at 1000 by 260, since the panel scrolls by 260. I'll size the viewport at 1000 by 4000 so all rows of a tab fit and none get culled or recycled. I'm not making the test scroll or page through rows, because that would mix viewport virtualization into assertions about the panel's content. The 4000 height has to stay large enough for the largest tab the tests build. The comment on the helper should say where the 260 comes from.